The custom image test only checks that the number of generated image sets is a multiple of the definition count. That check would pass even if the sets had wrong names or missing bitmaps. The test should confirm that a known colored variant really exists with both large and small images, and that it can be loaded by name.

Right now the test calls CustomImageManager.GetCustomLargesImages() and asserts only that its length modulo definitions.Length is zero. That is a weak guard. An empty array passes, and so would sets whose ImageName is wrong or whose LargeImage or SmallImage is null. The same test already checks color helpers like GetCustomImageColorHex("Server") and ExtractColorName. I want the image generation itself pinned down the same way, using a concrete combination the naming scheme suggests: the "Server" base plus a "Red" color, giving "ServerRed".

I will keep the result of GetCustomLargesImages in a local so I enumerate once. I keep the modulo check, then assert that some set has ImageName "ServerRed" with both images non-null. I also check that LoadCustomLargeImage("ServerRed") returns non-null, so lookup by name agrees with enumeration. That "ServerRed" is actually generated is an inference from the names; I should confirm it against the color definitions before relying on it. No production code needs to change.